The main menu gives no way to manage user accounts and no way for a logged-in user to change their own password. Both now need a database edit. Managers want to add, edit and delete users from the menu, and every user wants to be able to change their own password.

MainForm today opens its other screens from button handlers. For example, the failed order report is opened with ShowDialog on a form-level variable. Nothing opens a user management screen or a password change screen. I am writing UsersForm, which uses UsersDialog for adding and editing, and a ChangePassword form. MainForm needs buttons named btnUsers and btnChangePassword and handlers that follow the existing pattern. Each handler creates a fresh instance on each click and shows it modally. A reused instance is hidden, not disposed, after it closes and could hold stale fields. I still need to declare frmUsers and frmChangePassword next to the other form fields, and add both buttons in the designer.

A test should show MainForm for a Staff user and check that both buttons are visible and enabled. It should also check that clicking btnChangePassword opens a ChangePassword dialog. MainForm's resources are probably needed before that test can run. The role-based enabling of the other menu buttons is outside what these handlers do, so I still need to look at it.